The portal test covers the room search and my page entries after the first download, but not the event character selection entry. That entry should open its selection screen from the file in the common download, and this needs to be covered so a regression breaks the test.

The test DebugConfigOpensTheWindowAndItsPortalMovesToMyPage taps the portal's room search. It checks that the scene is a StorySeekScene and that the dump holds "Ledger texture=" with no "Could not connect". Then it taps マイページ and expects MyPageScene. The event character selection entry (イベキャラ選択) also reads from the common download, probably event_selection_chara_5112, but nothing covers it, so a broken load there would go unnoticed. The summary comment mentions only the room search and the my page entry.

Between the room check and the my page tap, I'll tap イベキャラ選択 and wait 20 seconds. Then I assert that VFSceneManager.Scene is an EventStorySelectionCharaScene and that the dump contains "EnterBtn texture= [tap]" with no "Could not connect". A loaded texture on a tappable enter button shows the file was actually read, not just that the scene opened. The step only fits at that point if the selection screen still has a マイページ tap target, since the test moves to my page right after; I still need to confirm that. I'll also update the summary comment to describe the selection.